Staff need to record a student's SASE support tier on a regular enrolment. Today there is no way to do it. Given a school year, an education level and a tier abbreviation, we also cannot look up which tier record applies. When several tiers share that abbreviation, the one meant for students with special educational needs (NEE) has to be chosen for NEE students, and the other one for everyone else. Without this, tier assignments cannot be kept on enrolments, and the date they changed cannot be tracked.

Right now this SASE class only creates tiers and returns the new Pk_Escalao. Nothing resolves an existing tier from the year, level and abbreviation, and nothing writes a tier onto a Matricula. I'm adding a lookup on Escalo filtered by AnoLectivo, Fk_NivelEnsino and Abreviatura, and a writer that sets EscalaoAse on the enrolment. Several rows can share an abbreviation, and EscalaoParaDeficientes tells them apart. Its stored form is unclear: it could be null, empty, "0", "False", or something truthy. So I treat a row as NEE only when the value is non-null, trimmed non-empty, not "0" and not "False" (case-insensitive).

I pick the first row whose NEE flag matches the request. If none matches, I fall back to the first row rather than returning nothing, because a year that only has one variant should still yield a tier. When no row exists, the lookup returns 0, and callers probably need to treat 0 as "no tier". The writer exits quietly if the Matricula is new, meaning the id wasn't found. It stamps DataAlteracaoEscalao with today's date, without the time part. The user name passed to Save is cut to its first 50 characters with Mid.

Logging belongs to a separate helper, SaveLogAlteracaoEscalaoAse, alongside the other log helpers. Callers should pass the old and new tier and family allowance values there before writing, since the helper compares them itself. Tests should cover several cases: matching NEE and non-NEE rows, the fallback when only the other variant exists, the 0 return, odd flag values such as " 0 " and "false", and a missing enrolment id.